Saving the grid rows crashes when a row's JOGCIM cell holds no value (null), because the code calls ToString on it. Such rows should instead be processed normally, with no NullReferenceException, so users can save data containing an empty legal-basis cell.

Right now, while building each tetel from a grid row, the code reads dgRow.Cells["JOGCIM"].Value.ToString() twice. The first time is to compare it with Tulora_Azon. The second time is to get nemraz for the lookup in nrLista. If the cell's Value is null, as can happen with a fresh or unselected combo cell, ToString throws before the row is processed. Convert.ToString returns an empty string for null, so the comparison just fails. The row then goes to the else branch. There nemraz is empty, nr is probably null, and OEPKod falls back to the formatted value.

I'm keeping the change to the Value reads. The FormattedValue.ToString() calls stay as they are, because formatted values are usually non-null strings. Still, that assumption deserves a look for DBNull-backed cells. A DBNull value converts to an empty string, the same as null. A test should save a row whose JOGCIM is null and confirm no exception is thrown and OEPKod takes the fallback. It should also confirm that a row with the Tulora_Azon value still gets Tulora_OEP_Kod.